The quick statistics screen has no behaviour yet. It declares that it is a child form, but it neither fills its labels nor responds to the filter or the reports drop-down. Closing it also does not take it off the open-window list. The screen should show the season totals for whatever the filter selects and update when the filter changes. The team's custom batting, pitching and fielding stats should appear under their configured names, and unused slots should be hidden. Picking a report from the drop-down should open it. The screen should behave like the other child windows, opened once and dropped from the list when closed.

Right now the class is almost all control declarations. It has a long run of WithEvents fields for labels, the third group, two panels, the reports drop-down, its context menu and the menu's items. It also has a few private fields that start as Nothing, including mChildFormManager. It says Implements IChildForm but nothing here supplies that interface's members. Nothing loads data, nothing handles Filter1, and nothing reacts to the menu. The code I'm about to write also uses Filter1, pnlgrpBatting, pnlgrpPitching, KryptonGroup1 and cmiQuickStats, and the first two groups aren't declared in this file, so the designer partial probably owns the control fields. I'll take the field block out of this file so each control is declared once. I still need to confirm that the designer part declares every one of them, KryptonGroup1 and the numbered label pairs included.

For the load path, the filter gets DBConnection and ShowFilter. Each KryptonContextMenuItem in cmiQuickStats.Items gets a Click handler through AddHandler, since the items are WithEvents and nothing else wires them. Then I refresh. Before the refresh, LoadCustomStats goes over "Batting", "Pitching" and "Fielding" for slots 1 to 5. For each slot it reads TeamVariables(group & i), sets lblGroupN's caption to the name plus a colon, and shows lblGroupN and lblGroupNVal only when the name isn't blank. I'll use Controls.Find with recursion, because the labels sit on the groups' inner panels and not directly on the form.

For the values, I could hard-code one assignment per label. But there are dozens of labels, and the value labels are already named after StatView properties (PWHIP, FRange, GIDP, OPS…). So I'll resolve each label's name by reflection against StatView instead. A label called lblXVal maps to property X, so lblBatting1Val reads Batting1. A plain lblX caption maps to an empty name and is skipped. Caption labels like KryptonLabel69 find no property and are skipped too. That keeps the numbered-pair rule meaningful: the suffixes have to stay in step or a value lands on nothing. The data comes from a StatViewCollection with ShowTotalRow on, and I take its last item as the total. I loop over the controls on the three groups' Panel properties, because the labels live there. Single values use "0.00" for PERA, PWHIP, PGFRatio and FRange and "0.000" otherwise, and anything else goes through ToString. Filter1.FilterChanged just re-runs the refresh.

A report choice reads the clicked item's Tag as a file name, looks it up with mReports.GetReportByFileName, and passes a new frmReportViewer to mChildFormManager, the same route frmTeamStats uses. I still need to check where mReports is assigned, since it has to be set before a click arrives.

For IChildForm, AllowMultiple is False. DisplayName returns the form text, MultipleFormName is empty, ToolStrip is Nothing, and ChildFormManager is backed by the existing field. For closing I'll attach a FormClosed handler with AddHandler in Load and call mChildFormManager.RemoveFormFromList(Me). I'm using FormClosed rather than FormClosing because FormClosed can't be cancelled, so the form leaves the list only when it is really gone. The manager has to be set before Load runs, which AddChildForm presumably does. The main form also needs menu handlers that open this screen, the team stats and the export screen through the manager.

Tests should check several things. Blank custom-stat names hide both labels of their pair. Named ones show "Name:" and the total. The four two-decimal stats and a three-decimal one format correctly. Changing the filter updates the figures. A report item opens its viewer. A second open doesn't create a duplicate, and closing drops the form from the manager's list.